The serialization loops over the curve segmentation, concentration and reaction collections wrap each collection in a query expression that only selects every element unchanged before ordering by ID. This is noise that makes the code harder to read. It should read directly, with identical output bytes.

Each of the three loops over IDCard_Curve_SegmentationDatas, IDCard_Curve_Concentrations and IDCard_Curve_Reactions currently builds "from rc in X select rc" and then calls OrderBy(x => x.ID). The identity select adds nothing. Ordering, element set and null handling all come from OrderBy and the null checks inside the loop bodies. So I call OrderBy on each collection directly. That gives the same sequence in the same order, and it stays lazily evaluated.

I keep the null-skip behaviour, including the existing comment about skipped null entries shortening the output and shifting later fields. That is a separate concern and not something this cleanup should touch. A null collection would throw with or without the query wrapper, so nothing new arises there. A test should serialize a card with unordered IDs and a null entry and check the byte output matches what the code produces today.